Under Mono, closing the main window, for example with Menu > Close (Ctrl+Q), does not end the program cleanly. Instead it either recurses until the stack overflows or fails while closing child windows that are already disposed. Closing the main window should end the program at once, with no errors.

Right now MainWindow_FormClosing just calls Application.Exit, relying on it to close every open form. On Mono, Application.Exit raises FormClosing on this window again with CloseReason ApplicationExitCall. The handler then calls Application.Exit once more, and it keeps recursing until the stack overflows. Even without the recursion, after the handler returns Mono goes on to close the MDI children, and Application.Exit has already disposed them, so that fails. The fix is to return straight away when CloseReason is ApplicationExitCall. For any other reason (user close, menu), I set e.Cancel and leave all the teardown to Application.Exit. I could instead use a static guard flag, but the close reason already tells me which call this is, and cancelling the user close is what stops the double teardown.

A test should start the real program in its own process and display, click Skip for now, and press Ctrl+Q. It should then check that the process exits with code 0 and writes nothing to stdout or stderr.